When a run prints text that already ends lines with "\r\n", the IDE output box shows a stray carriage return before each line break. Every line in the output box should end with exactly one "\r\n", whatever line endings the program writes.

The writer behind the output box turns every "\n" into "\r\n" before it appends the text. Text that already holds "\r\n" therefore becomes "\r\r\n". Some of what reaches the box, perhaps the program's own prints or the "main returned" line, probably arrives with Windows endings already. I want to fold "\r\n" down to "\n" first and then expand "\n" to "\r\n". That is simpler than looking behind each "\n", and it gives the same result for either input. A pair split across two appends, with "\r" at the end of one chunk and "\n" at the start of the next, could still slip through, and that needs a look.

The existing test checks for "Hi Ada" and "main returned 5." as separate substrings, so it passes even with a stray "\r" between them. I will assert the joined text "Hi Ada\r\nmain returned 5." instead, which pins down exactly one CRLF between the two lines.